The screensaver form fails to load its pictures anywhere the path separator is not a backslash. The background image path is built under the user's personal folder with backslashes between the parts. Program image paths come from Utility.GenerateImageFilePath in the same style. On a platform that uses '/' as the separator, these strings do not name a real file, so loading the background or any image line of a running program throws. The screensaver should show its background and program images on any platform, without changing how the paths are built or stored.

In this form, the screensaver path strings are built from pieces joined with literal backslashes. The background is the personal folder followed by @"\DorlaVio\data\screensaver\images\3.jpg". Image lines get their path from Utility.GenerateImageFilePath, called with the ProgId, the LineId and blnIsMainProgram. Each string goes straight into System.Drawing.Image.FromFile or Bitmap.FromFile. On Windows that works. Where Path.DirectorySeparatorChar is '/', a backslash is an ordinary filename character, so FromFile is asked for a file that does not exist and throws. There are four such loads: the background in setup, the first image line, and the image branches in two places further down that advance through the rows using intCounter.

One option is to rebuild every path with Path.Combine, and to change GenerateImageFilePath so it returns native separators. That is the cleaner long-term shape, but GenerateImageFilePath probably has other callers and may also feed paths that are written or compared elsewhere. Changing its output is a wider change than I want here. The smallest fix that is correct everywhere is to map '\\' to Path.DirectorySeparatorChar right at the point of loading. On Windows that replace changes nothing, so current behaviour stays exactly as it is. I keep the path construction untouched and call Replace('\\', System.IO.Path.DirectorySeparatorChar) in each FromFile call. The full namespace matches how this file already writes System.Drawing.

There are edge cases. A file or folder name that really contains a backslash would be broken by the replace. On Windows that cannot happen, and the names here come from fixed folders and numeric ids, so I accept it. The personal-folder part already uses native separators, and only backslashes are rewritten, so mixing the two is fine. The cast of Bitmap.FromFile's result to Bitmap still throws for a metafile, as the comment says. That is not what this fix is about, and I leave it alone.

The same pattern exists outside this form, so those places need the same treatment for the app to work consistently. The settings window loads pbSSBg from Application.StartupPath and from the personal folder. The splasher path builds a Bitmap from GenerateImageFilePath. The program editor already loads its image lines with that same replace. All of them should use the identical replace so there is one convention. I'll also grep the project for other FromFile or new Bitmap calls on built paths that I might miss otherwise.

For tests, the useful thing to pin down is that a backslash-joined path resolves to an existing file after the replace. On a non-Windows runner, create a temp image under a nested folder, build the path with backslashes, and check that loading succeeds. Also check that on Windows the string is unchanged. A smoke run of the screensaver form with one image line and the default background would cover the load at setup and both tick paths.